When the business platform reports that an account is not personalized and the application is not in anonymous debug mode, login simply fails. The user gets no chance to enter an e-mail address and password. In password mode the credentials are also never requested interactively. We want non-personalized users to be prompted for their e-mail and password in a log-in dialog, so they can authenticate and continue to the normal account lookup. Cancelling that dialog should end the attempt cleanly.

Right now ConnectBizPlatform in password mode copies OnlineUser and OnlineUserPassword straight into the Credentials object. The comment says the OnlineUser getter needs a non-empty value, yet nothing ever asks the user for one. In the login flow, when BusinessPlatform.AccountState lacks the Personalized flag, we either build a debug SessionToken (IsAnonymousDebugMode) or return false. A non-personalized but legitimate user therefore has no way through.

I'll show the existing OnlineLoginForm from the password branch of ConnectBizPlatform. It gets pre-filled from _onlineUser (the backing field, which avoids the getter's non-empty requirement) and from OnlineUserPassword. If ShowDialog returns anything other than DialogResult.OK, we return false. Otherwise the entered values go back into OnlineUser and OnlineUserPassword before the credentials are built. In the non-personalized branch, instead of returning false, I'll call ConnectBizPlatform(false). If that succeeds, control falls through to the existing "Personalized login" path. I'm putting the prompt inside ConnectBizPlatform rather than in the caller so that every password-mode connection collects credentials the same way. The form goes in a using block so it is always disposed.

Edge cases: cancelling must return false without changing the stored user or password. Anonymous debug mode must still take precedence and never show the dialog. Whether the AccountState check needs to run again after the password logon still needs a look. For now the code goes on to the lookup. Tests should check that cancelling yields false, that OK passes the entered e-mail and password into Credentials, and that debug mode bypasses the prompt. Because of the modal dialog, the UI probably needs an abstraction for testing.